Two local variable names in the search form's code are misleading. Anyone reading the loop that walks through the files returned by a search has to work out that the loop variable is a single file path, even though its name suggests a list. In the help-link handler, the variable that holds the executable's directory is named as if it were the help file. I want both variables named for what they actually hold, so the code reads correctly during maintenance, while search results and opening help behave exactly as they do now.

The loop over filesSearched names its element scanList, but each item is one path. That path gets wrapped in a FileInfo called fileZip. It is passed to search.searchFile and search.searchZipFiles along with each term from searches. When the counter or isInsideZip count reaches searches.GetLength(0), the path is added to finalResultsdatafile_forzips. Reading "scanList" as a single path in all those places is confusing, so I am renaming it scanFile. In the help handler, MyHelpFile holds Path.GetDirectoryName of the assembly location, which is a folder. "Help.chm" is combined with it afterwards. MyHelpFolder describes it accurately.

This is purely a rename. I am not touching the matching logic, the extension check against ".zip", the counters, or the Process.Start call. Renaming in place is better than restructuring the loop, because restructuring would risk changing which files end up in the results. Both names are locals, so nothing outside these methods refers to them. I still have to replace every use inside each scope, and there are several in the search loop. A missed one would either fail to compile or, worse, pick up a different variable with the same name. I also need to check that scanFile and MyHelpFolder are not already declared in the enclosing scope, because C# rejects a local that reuses an enclosing local's name.

Behaviour should be identical. A test can pin down that a multi-term search still adds a file to finalResultsdatafile_forzips only when all terms match in plain content, or all terms match inside a zip. It should also confirm that clicking the help link still opens Help.chm from the executable's directory. The main check is that the project compiles cleanly.